The separation-method editor needs reworking so that a method can carry its own time shift and its conditioning-step capillary fill settings. FormEditSep should stay buildable and keep working while its controls are reorganised for this.

Today the designer part of FormEditSep opens with the member declarations. These are the components container, the public pulse-field controls (checkUsePulse, numPulseFieldStart, labMin3, labPulseFieldStart), the file, save and folder dialogs, comboSepBufferRow, comboGel, label22, and the context menu with toolStripMenuDelete. As I rework the form I want every field declaration in one place, probably the other partial part, next to the new members. C# rejects the same member declared in two parts of a partial class. So these declarations have to leave this block rather than be copied. InitializeComponent keeps assigning them, so none can simply vanish.

I have to keep the access modifiers as they are. The four pulse controls are public and code outside the form may read them. components must still exist for Dispose and for the context menu's container. A build catches a missing or duplicated member. Beyond that, a check should open the editor and confirm that the pulse-field controls, the buffer and gel combos, and the delete menu item still show and respond.